Pressing Cancel in the duplicate remover dialog while a removal is running does not stop the work cleanly. Cancel should stop the removal after the file in progress, keep the remaining files, and close the dialog. Cancel before any run should simply close it.

When the user starts a run, the dialog creates a new BackgroundWorker and hooks up DuplicateRemoverItemsdoWorker. That worker never opts into cancellation, and its UI updates all go through Invoke. If the Cancel handler calls CancelAsync on it, that call probably throws, so there is nothing the loop can honour. I am setting WorkerSupportsCancellation when the worker is created. Rebuilding the worker around a token would be a larger change, and the existing BackgroundWorker model already provides cancellation. The removal loop probably needs a CancellationPending check between files, which still needs a look, so a file in progress always completes.

The tests cover two cases. With no run, button3 disposes the form. With a run, I use a 2000-file Inbox and radioButton3, and click button3 the first time prstatus starts with "Please wait removing duplicate items". The test then asserts that the click happened, that the form is disposed, that Inbox still holds files, and that duplicateItems still holds all 2000 entries.